In the pay-out view, two places fetch a member's times-card list and hand it to FrmNewMemberShow. Both use throwaway names like jobject1, jarray and jarray2. Those names say nothing about what the response or the rows are, and they make the two blocks harder to read and compare. I'd like the locals in both spots to have names that say they hold the times-card response and the times-card rows. Behaviour must stay exactly the same: the same API call, the same success checks, the same cast, and the same assignment to pp.

Both blocks call PosApi.FromVipCheckTimesCard with the member id and parse the result with JsonUtil.JsonToJObject. They then check three things: the object is non-null, isSuccess upper-cases to TRUE, and data is present. If all hold, they cast data.rows to JArray. In the first block, which runs when posMemberGrade is set, the rows go straight to frmNewMemberShow.pp only on success. Otherwise the form keeps its own default. In the second block a JArray starts out empty, is replaced on success, and is then assigned to pp inside the using block. The only real problem is naming. jobject1, jarray and jarray2 look like placeholders, and the numeric suffixes suggest other locals that may not exist.

I'm renaming the parsed response to timesCardResponse and the row array to timesCardRows in both places. Using the same names in both blocks makes their parallel structure obvious. I'm keeping this a rename rather than pulling the fetch-and-check into a shared helper, even though the duplicated condition invites one. The two blocks treat failure differently: one leaves pp untouched, the other assigns an empty array. A helper would have to keep that difference explicit, and that is more change than this cleanup calls for. I'm also not touching the odd frmNewMemberShow1 alias or the reuse of id1. Neither is part of this request.

The edge cases stay as they are on purpose. If rows is missing or is not an array, the cast still throws, and the surrounding catch in the second block still swallows it, as the existing comment describes. The first block still skips the assignment when the call fails. I need to confirm that the new names don't clash with other locals in the enclosing method scopes. C# rejects reusing a name in nested scopes, so I should check the rest of each method for existing timesCardRows or timesCardResponse declarations. Nothing outside these locals needs to change.

A test should confirm that pp receives the rows array on a successful response in both paths. It should also confirm that pp is left at the form's default in the first path, and set to an empty array in the second path, when isSuccess is false or data is null.